The test for CheckIsMinorUpgrade detecting an installed version sets MICRO_VERSION and REG_CURRENT_MICROVERSION session values that play no part in what it checks. There is also an unneeded using directive for the namespace already enclosing the tests. The test should set only what the detection depends on.

CheckIsMinorUpgrade_DetectsInstalledVersion sets REG_CURRENT_VER_DIR and also assigns MICRO_VERSION to "70" and REG_CURRENT_MICROVERSION to "62". It then asserts that CheckIsMinorUpgrade returns Success and that DETECTED_MINOR_UPGRADE equals the expected value. The test is parameterized only on the current directory and the expected detection result. The micro-version values are probably leftovers. Keeping them suggests the outcome depends on them, which hides what the test actually pins down. I still need to confirm in CheckIsMinorUpgrade that detection reads only REG_CURRENT_VER_DIR, so that dropping those assignments does not change the result.

I am dropping the two assignments instead of turning them into extra parameters. Micro-version comparison, if it matters at all, belongs in its own test. The file also has a `using WIX_LifeView;` directive, which is redundant because the tests sit in WIX_LifeView.Tests and names in the parent namespace already resolve. No production code changes, and the assertions stay as they are.